Several event-chain test classes each keep their own private copy of the same builders: a step added to a chain object and linked to the next one, a chain started by a key press, a step that marks the save with an id, a test sound. The story-state tests carry one such copy, and each copy drifts a little from the others (different objects, different inspector fields set). I want these tests to build their chains the same way from one shared place, so the tests stay consistent and a fix lands once.

In the story-state tests a private static Step<T> adds a component of type T to the chain's GameObject and sets nextInLine. The local Manage helper builds on it to add an EventManageSave of a given type. The "NewStart" test builds its key-started chain by hand: it adds an EventStartOnGetKey to the chain object, points it at a reset then delete pair, and empties otherEventsToTrigger through Inspector. Other test classes repeat this with their own Step, OnKey, Marks or Saves, and Sound helpers. That duplication is the problem, not any behaviour of the game code.

I am moving these builders into one shared static class that all the chain tests call. In this file I drop the private Step and call the shared one. Manage stays local because it is specific to save management, and now builds on the shared Step. For the key start I use the shared OnKey with KeyCode.I, which makes the trigger key explicit. Before, the test set only otherEventsToTrigger and left keyToPress at its default. I still need to confirm that default and how the test presses the key, to make sure KeyCode.I is the key it actually uses. Probably it is, since the chain-start tests move to the same key.

One difference: the shared OnKey puts the start on a fresh object named after the key, not on the "NewStart" object. The reset and delete steps stay on "NewStart". Steps link through nextInLine references, so where they live should not matter, but it is worth a look. The test's assertions stay as they are. Passing unchanged is what shows the shared builders wire chains exactly as the local ones did.